Selecting a family node in the family tree does not reliably list that family's types in the sheet. The tree labels each family node with the family's name, but the sheet fills only when the node's Tag holds an ElementType or a Family. Other nodes give an empty sheet. The family name is also taken from a different source in different places. Selecting any family node should list every type of that family, with the name shown in the tree. Filtering and the FamilyName column should use the same name.

Today the family name comes from ElementType.FamilyName in three places: the filter in the type-collecting loop, the FamilyName field that TypeData fills, and the lookup in SheetBinding. SheetBinding first works out a name from node.Tag, using elementType.FamilyName for a type or f.Name for a Family. If the Tag is neither, it returns early and the sheet stays empty. So a node's behaviour depends on what was put in its Tag, not on the family it displays. Comparing f.Name for one kind of node against t.FamilyName for the types may also not always agree.

I want one helper, FamilyNameOf. It reads the type's SYMBOL_FAMILY_NAME_PARAM parameter, the family name Revit keeps on the type, and every caller goes through it. SheetBinding then matches types against node.Text, the label the user actually clicked. That drops the Tag type-switch and the early return. I prefer this to adding more Tag cases, because the text is always there and is exactly what the user sees. The doc comment on SheetBinding should say the node is named by its text.

This only works if family nodes carry the plain family name as their text, so the code that builds the tree needs a check that it adds no counts or prefixes. Whether get_Parameter can return null for some element types also needs a look before relying on it everywhere. A test should select family nodes whose Tag is an ElementType, a Family, or something else. It should confirm each lists exactly that family's types, caches the list in Tag, and that the FamilyName column matches the filter.